The pipeline-length query form handles date ranges, but its 范围 选择 option, where the user draws a rectangle on the map to limit the query area, is not yet covered by any test. I want it to report, per company and pipe type, only the lengths and point counts inside the drawn area within the chosen dates, so that area-limited statistics can be trusted.

Today the query test sets dateEdit_Pre and dateEdit_Last on the form and checks the grouped rows, such as "市排水公司 雨水 235.71 4" and "市自来水公司 给水 672.00 8", for the whole map. Nothing yet exercises checkBox_XZ together with simpleButton_JX_Click, the path where the user draws a rectangle and the statistics are clipped to it. The test harness probably has no way to simulate that drawing yet, so I am giving the user helper a Drag method that presses, moves and releases the mouse on the map from one map coordinate to another. That is better than putting geometry straight into a form field, because it runs the real drawing handler.

The test keeps the same date range first and drags from 40250,30050 to 40395,30400. Only the water company should remain, at 193.00 with 3 points. I then move the dates to all of 2021. The gas segments Q3-Q4 97, Q4-Q5 90 and Q9-Q10 49.5 add up to 236.50, and their points Q4, Q5, Q9 and Q10 give 4. That pins down both the length sum and how boundary points are counted. The form probably needs to keep the drawn rectangle so that later runs still use it after the dates change.